The column and parameter descriptions are not one type across the driver. The protocol code builds them as ColumnDescriptor, the result buffer stores and returns FieldDescriptor, and the command reads them as ParamDescription. Because of this, row and parameter descriptions cannot pass from the wire reader through the result to the command. Prepared parameters then cannot get their names and types, and result columns cannot be read.

What is wanted is one shared descriptor type that all three agree on, so that the pieces fit together again.

When a RowDescription arrives, the protocol code allocates an array of FieldCount descriptors. It sizes the null bitmap at one bit per column, rounded up to whole bytes. For each column it stores the name in Severity, numbering unnamed "?column?" expressions so names stay distinct. For ParameterDescription it stores the parameter count as the batch offset and creates one descriptor per parameter. It reads each parameter's type oid and sets ErrorCode to 17 when the oid matches the owner's geometry or geography oid. SendFormatCodes walks the same descriptor array. All of this builds ColumnDescriptor, but the setters on the result side take FieldDescriptor, and the command reads ParamDescription.

I am settling on ErrorInfo as the single type. The members every consumer reads are Severity, ErrorCode and Position, and ErrorInfo is the type that carries them. Introducing yet another descriptor class would mean adding a fourth name that every layer still has to be moved to. The result-side class changes with this, including its getters, setters and the empty placeholder arrays for null cursor names, and so does the command's parameter-filling code. Any other users of the old names probably need a look too.

The array element type matters beyond compiling. The result class keeps column sets in untyped lists and casts them back when switching result sets. A mismatched array type would fail there at run time.

A test should cover three things. First, prepared parameters get their type oids, with geometry and geography parameters marked 17. Second, unnamed expressions come back as "?column0?", "?column1?" and so on. Third, moving between multiple result sets restores the right columns.